Reports printed with the "ABC" code table selected need their Vietnamese text in the TCVN3 encoding, or the legacy ABC fonts show garbage. Nothing checks that `PubFuncs.FormatText` honours this setting and leaves text unchanged under "Unicode". That should be pinned down so a regression gets caught.

`SelvaRa.PubFuncs.FormatText` probably reads the global `SelvaRa.Common.PublicVars.CodeTable` and converts the string when it is "ABC". The exact branch still needs a look. No test covers it, so a change to the conversion or to how the setting is compared could break printed output without anyone noticing. I only want a test here, not a change to the converter. It should use a phrase mixing precomposed Vietnamese letters with plain ASCII: "Đề thi Kỳ I" should become "\u00a7Ò thi Kú I". That checks that "Đ", "ề" and "ỳ" map to their TCVN3 bytes while spaces, "thi" and "I" pass through untouched. Switching to "Unicode" should return "Đề thi" unchanged.

`CodeTable` is shared static state that other tests in this class probably rely on. So I save the old value and restore it in a finally block, even if an assertion fails. If it leaked, later tests would depend on the order they run in.